ShotEffectDo in ShotMaster is hard to read because its local variables have vague names. The return value, which tells the caller whether the projectile should be removed, is tracked in a variable called "dele". The scaled attack damage in the parameter-change cases and the life-steal amounts are held in "num", "dm" and "num2". Someone maintaining the shot effects has to reread each case to work out what these hold. I want the locals to say what they mean, with every shot effect behaving exactly as it does today.

ShotEffectDo takes a shot ID, the collider that was hit, an effect amount koukaNum and an optional shooter. It switches on the effect type and returns a boolean that starts out false and is set to true by the cases that consume the projectile. A null collider skips everything and returns false. Cases 3 to 8 check column 5 of ItemData.ShotAttackDatas. When it is non-zero and a shooter exists, they take the shooter's GetAtk, raise it by that percentage, and deal the result as damage before calling Changeparam with one or two parameter kinds. Case 9 deals koukaNum as damage, asks the target's GetDamageNum for koukaNum, and heals the shooter by column 5 percent of that value, but only when a shooter exists.

The trouble is only in naming. "dele" gives no hint that it is the answer to "should this shot be removed", and the caller relies on exactly that meaning. The local "num" appears six times, each scoped to its own if block, and it always holds the attack value after the column 5 bonus. In case 9, "dm" and "num2" hide the fact that one is the damage figure and the other is the heal for the shooter. None of this is a bug. It just makes the switch slower to check against the comments that explain each case.

My plan is a rename only. "dele" becomes removeFlg. The per-case "num" becomes bonusDamage. "dm" and "num2" become damageNum and healNum. I keep the arithmetic expressions and the argument order of every SetDamage, SetHealingHP, Changeparam and SetStatsChange call exactly as they are. I thought about going further and folding the six copies of the bonus computation in cases 3 to 8 into one helper, since the repetition suggests it. I am holding off, because that would change structure as well as names and would be better reviewed on its own. A rename that leaves every expression alone is easy to verify by reading.

There are a few scoping details to watch. The bonusDamage declarations sit in separate if blocks inside separate case sections, so reusing the name is as legal as reusing "num" was. damageNum and healNum are declared directly in the case 9 section. In C# that scope covers the whole switch block, so I need to make sure no other case already declares something with those names. The same holds for removeFlg against any name in the method. The other cases, including 14, only assign the flag, so they just pick up the new name. The comment before case 10 says that case does not remove the projectile, and I want that to stay true.

Nothing outside the method should need changing. The variables are local, the signature and the public static bool return type stay the same, and callers only see the returned value. I should still search the project for any text or reflection that mentions the old names, though that is unlikely for locals.

A test, if the project can run one, should check that behavior is unchanged. A null collider returns false. Cases like 0, 15 and 9 return true. For case 3 with attack 40 and column 5 at 25, the damage passed should be 50. For case 9 with GetDamageNum giving 80 and column 5 at 50, the shooter should heal 40. With no shooter, case 9 should still deal damage but skip the heal.